Student attendance is recorded against the wrong pupils. Because ids are found by searching the whole text, marking pupil 12 present also marks pupil 1 present, and the same goes for late. A pupil whose id sits inside another listed id should stay absent. Marking and correcting attendance should affect only the exact pupils ticked, so the records can be trusted.

Right now the ids of the ticked pupils come in as one comma-joined string for present and one for late. Both the initial marking and the edit path test each pupil with a plain string Contains on that text. That is a substring test, so id 1 matches when "12" or "21" is listed, and a pupil who was never ticked comes out "P" or "L". Splitting on ',' and calling Contains on the resulting pieces compares whole ids instead. That keeps the existing shape of the loop. Present is still checked first and late last, so a pupil in both lists still ends as "L", and anyone in neither list stays "A".

The employee attendance model uses the same pattern and needs the same fix. I should also look at whether the strings ever carry spaces or a trailing comma, because spaces after commas would stop ids from matching now. A test should mark ids that are substrings of each other, such as 1 and 12, and check that only the ticked pupil reads back as present or late.